The wizard button IDs have been renamed. Back is now Previous, and the numbered custom slots (Custom0, Custom_0, Custom1, Custom_1) are now positional left-side slots. The phase-noise request contact page still uses the old names, so it no longer compiles against the wizard framework. The page should keep its current buttons and behaviour under the new names.

In Show, this page enables the Back button and puts a "Clear Form" custom button in the Custom0 slot. The wizard framework now names these buttons differently: Back is called Previous, and the numbered custom IDs are replaced by positional slots. Under the old scheme, Custom_0 maps to CustomLeft1 and Custom_1 maps to CustomLeft2. The other pages I'm updating follow this same mapping. So the fix is to use Previous and CustomLeft1 here and keep everything else as it is: the label, the NaN width, the Enabled state and the empty tooltip.

If this page has a Custom_Clicked override that checks for the Custom0 ID to clear the form, it probably needs the same rename. Otherwise the button would appear but do nothing when clicked, so I'll check that. A test should show the page and confirm that Previous is enabled and "Clear Form" sits in the first left slot. It should also confirm that clicking that button still clears the form.